Enemy rockets from the turret fly at a speed and heading that depend on where the launcher stands in the world, not on its configured initial speed, so their flight looks wrong and changes if the turret moves. The turret also fires at the truck even when the truck is far beyond its attack range. Rockets should fly straight ahead at the launcher's initial speed, and the turret should only fire at targets it can reach.

The launcher sets each rocket's velocity by passing a vector built from the launcher's own x and z position through TransformDirection. Both the speed and the direction therefore come from where the turret happens to be placed, and initialSpeed is never used. The fix is to use a forward vector of length initialSpeed in local space, so the rocket leaves along the turret's facing at the configured speed. In SentryGun, the turret slerps toward the target and then goes straight into its aim check and fire logic with no range gate. I want it to keep turning toward the truck every frame but return early when CanSeeTarget fails, which probably tests attackRange. Putting the check after the rotation means an out-of-range turret still tracks the truck.

The gameplay test should pin both behaviours. It samples one rocket and checks that it travels about 10 units in one second, which is the launcher's initialSpeed, and that its z decreases toward the truck. Rockets now move at a different speed, so the wait before the explosion assertions has to grow. After that, the test restarts the scene, moves playertruck far away and checks that no rockets appear.